A user who has already asked to become a partner (introducing broker) still sees the request offer on the Refer tab as if nothing had been sent. If they reopen the screen while the server is reviewing their request, they can send it again. The screen should show that the request is being reviewed, and the request button should not be available.

Right now BecomePartnerViewModel knows about a sent request only through its own _isIBRequestSent flag. That flag is set after RequestAsync runs in this instance. A fresh view model always starts in the "not sent" state, so RequestCommand's can-execute check (!_isIBRequestSent && !_isRequesting) lets a second request through. The server already tracks this, and the partner program service is gaining IsRequestUnderReviewAsync, which asks GetPartnerStatus whether the status is "Requested".

When the view model is created and visible, I'll start a fire-and-forget ShowReviewAsync. If the request is under review, it sets Description to a "being reviewed" message, sets IsIBRequestSent, and raises RequestCommand's can-execute change. I skip this when the view isn't visible so no pointless server call is made. A failure goes into Description as the exception message, like other errors on this screen. I'm fairly sure that, because the call is not awaited, an unhandled exception would otherwise be lost. Tests should check that a "Requested" status disables the command and shows the review text, and that any other status leaves the command enabled.